The AXM importer code is hard to read because several names are misspelled or say the opposite of what the code does. Spellings like "RAF", "reserverD", "prefered", "Generat" and "famliy" are scattered through comments, locals, a private helper and a public method's parameter. Two flags are misleading: one read during the floor-level check describes reentrancy, and the flag guarding reuse of a cached family document is named as if a rebuild were needed when true. These names should be corrected so they match their meaning, with no change in how imports behave.

This is a naming cleanup, and the main constraint is that import behaviour must not change. Before touching anything I go through each name and confirm what it actually means, so the new name follows the code rather than the old name.

The hardest case is the cache check for group histories. The flag starts as the negation of bSucceedToLoadBuiltinRFA. If the built-in RFA load did succeed, the code looks up m_familyId in parentDoc and sets the flag to true only when that Family still exists. When the flag is true, the function returns the cached familyDoc. So true means "the cached family document can be returned", which is the opposite of what bNeedToRecreateBuiltinRFA suggests. I considered inverting the flag to keep the "recreate" wording, but that would mean flipping the initial negation, the assignment and both conditions. That is a logic edit dressed up as a rename, and it is easy to get wrong. Renaming to bCanReuseFamilyDocument keeps every expression as it is and makes it read correctly.

In the floor-level check, the last out parameter of WSMAPI.APIGetObjectPropertiesReadOnly decides whether the object is treated as a floor-level object that gets levels. Naming it bAreLevelsReentrant hides that purpose. bReportAreaByLevel says what it probably means, but I should still check the API's own declaration so the local matches its parameter meaning. Only the local changes; the call and the condition stay the same.

The remaining changes are spelling fixes. In the unique-name helper, reserverDPrefix becomes reservedPrefix and preferedFamilyName becomes preferredFamilyName. The string literals they are built from, "FormIt_" and "Group_", and how they are combined stay exactly the same, so generated family names do not change. The private helper GeneratVisibilityParameterName becomes GenerateVisibilityParameterName. Its comment says it must match the format used by GetVisibilityParameterNameByFamilyTypeName, so I rename only the method and leave its body alone. Because it is private, its callers are in this file; I should search for every call site and not rely on just the one I remember in the family-type creation path. The "RAF" in the LoadedRFAs comment becomes "RFA".

CreateBuiltinInstance is public, and I am renaming its parameter famliyTypeName to familyTypeName. Positional callers are unaffected. Any caller that passes the argument by name, as famliyTypeName:, would stop compiling, so I need to search the solution for that before I finish. The uses inside the method, the symbol name comparison and the "cannot find family type" log message, are renamed in the same step so the formatted message stays the same.

For verification, the build has to succeed, and an import should produce the same output as before. Family names should keep the same prefixes, visibility parameter names should still resolve through the lookup function, floor-level objects should still get their levels, and a second reference to a group history should still reuse the cached family document in both the loaded-RFA and generated-RFA cases. A test around the reuse path would be most valuable, because that is where a mistaken inversion would show up: when the family has been deleted from parentDoc, no cached document should be returned.